Some chart themes are meant to take their colours from Bralador's own settings, so they leave those colours unset. When the host passes in no colours, the light curve chart paints with empty colours: the background, grid, labels, data points, magnitude marks and dropped-frame marks come out blank or unreadable. These themes should fall back to the system window colours. The theme's label strength should also soften the label colour.

Today ApplyTheme copies each colour straight from the TotaChartTheme into fields such as m_BackgroundColor, m_GridColor, m_LabelColor, m_FluxColor, m_MagnitudeColor and m_DroppedFramesColor. A theme that defers to the host's settings leaves those colours as Color.Empty, and when the host supplies nothing the empty value goes straight to drawing. I want a small local helper that keeps a non-empty theme colour and otherwise uses a fallback. The fallbacks are Window for the background, ControlLight for the grid, WindowText for labels and data, GrayText for magnitude and ControlDark for dropped frames. I keep the helper local rather than making it a class member, because only this method needs it. Fit, other-fit, theoretical and selector colours stay unchanged. I assume those colours are always set.

Label colour also has to respect theme.LabelStrength. I blend the resolved label colour toward the resolved background, so the background has to be resolved first. That needs Blend to exist with that argument order, which I still need to check. A test should apply a theme with empty colours and check that each field gets its system fallback. A second test should check that explicit theme colours stay as they are, apart from the blend applied to the label colour.